On Android, the back (Escape) key in a level should open the pause menu and stop time, but only once a level has been started from the menu's play button. Today the pause check reads a "playing" state that nothing reliably sets, so the key does not work as intended.

MainPlay starts level 5 in two places. One is the touch path, which sends showAd to "AdvertisementManager" and then calls Application.LoadLevel(5). The other is the click handler, which plays the click sound and loads the same level. PauseButton's Escape branch checks play.is_play through an instance reference. The MainPlay that started the level lives in the menu scene and is probably gone once LoadLevel runs, so a per-instance field cannot tell the level scene that play began.

I'll put the flag on MainPlay as a static is_play, marked NonSerialized so it stays out of the inspector. A static survives the scene load. I'll set it just before each LoadLevel(5) call, so both paths count. PauseButton then has to read MainPlay.is_play instead of going through its own reference.

A test should start level 5 once through a touch and once through a click, and check after each that the flag is true and level 5 is loaded.